A new player who logs in with the tutorial unfinished should be able to play the whole tutorial in the host. That means tapping through the introduction skit, entering and confirming a name, following each guide in the tutorial's player window, and on through the tutorial battle and its result. Today this flow is covered by one test that skips the introduction skit and stops once the Action scene loads. That test says nothing about the name input or the guides, and it depends on state left over by earlier tests. The whole tutorial, played as a player would, is what needs checking.

The current test sets `ApiAnswers.LoginTutorialProgress` to `Started`, boots, and waits up to 90 seconds for a `SkitMainWindow` whose next icon shows. It checks that `FirstSkitFinished` is not yet passed, that `IsTutorial` and `IgnoreBackKey` hold, and that no new `/finish_skit_quest` has gone out. It then taps skip and "yes" in the `CommonDialog`, waits for the Action scene, and checks several things: the finish request carries `IntroductionSkitQuestId`, the latest checkpoint is `FirstSkitFinished`, the selected quest is `TutorialBattleQuestId`, and the first playable tutorial is `Tutorial_001_BattleResult`. Its `finally` puts the login progress back to `Finished`.

This test no longer fits. It replaces `Engine.SceneBuilder` with one that hangs a bare `PrefabHolder` on an `ActionPrefabHolder` object. The holders now need the tutorial's windows and the guides' target names: the player window, the lobby skit, the name input and its confirmation, and the result, footer, quest-select and gasha targets. A bare holder undercuts exactly that. The test also takes the skip path, which jumps past the name input and every guide, so it would pass even if the real tutorial stalled. Its baseline `ApiServer.LastRequest("/finish_skit_quest")` only means something if an earlier test's skit quest happens to be the last one recorded. That makes the test depend on the order tests run in.

I could patch this test to use the real scene builder. But the new player's person, which looks once a frame and taps skits, names, guides and the gasha direction while logging each checkpoint, already plays the tutorial end to end. A skip-only test alongside it would check a narrower, partly redundant path and keep the ordering fragility. So I am dropping it, and the full tutorial should be covered by play instead.

The quest-chapter test also needs a look. Its chapter now probably holds the tutorial's quests too: two skits, then a battle. Its cells, indices and "next" labels must follow that, and `Single()` on the chapter items becomes `First()`. Whatever test covers the tutorial should probably pin down several points. Checkpoints should be recorded in order through to `Finished`. The name typed should be the one confirmed. `IsTutorial` should end false. The global login progress must be restored even on failure, as the `finally` does here.